When a background task runs past its threshold, the loading popup that appears shows its description text twice: once above the spinner and once inside it. The message should appear only once, so the popup looks clean and does not confuse users.

The popup is built in `DialogService` once `parameter.BackgroundTask` has not finished within `ThresholdMs`. It passes `Str.Get(parameter.DescriptionKey)` to `ModalPopup` as the description. It also sets the same string as `Description` on the `IndeterminateLoadingPopupContent`. `ModalPopup` adds a plain `Text` for any non-empty description. It skips this only when the content is a `YesBoxPopupContent`. The "IndeterminateLoadingPopupTemplate" probably renders the content's `Description` as well, so the text appears twice.

One fix would be to add the loading content to the exclusion in `ModalPopup`, as is done for `YesBoxPopupContent`. I prefer to stop passing the description to `ModalPopup` here and pass null instead. The caller owns this duplication, and the template keeps control of placement next to the spinner. Caption and "Cancel" stay as they are. A test should open this loading popup and check that the description text appears exactly once.